The helper that formats a task's recipients for logging only accepts a `List<Node>`. Callers that hold recipients in other collections, such as the trigger-interact-anim job's recipient cache, cannot pass them directly. It should take any read-only list and keep the "[a,b,]" output.

Today `RecipientsToString` takes a `List<Node>`. It walks the list and appends each recipient's `Char.GUIDName` followed by a comma, inside brackets. The only things it needs from the collection are enumeration and read access, so the concrete `List` type adds nothing. It does block callers like the `OnTickJob` path, which keeps recipients in a `BELLENOList<Node>`. I'll widen the parameter to `IReadOnlyList<Node>` rather than copy into a `List` at each call site. I still need to confirm that `BELLENOList` probably implements that interface, or adjust the call site. While here, I'll drop the long namespace qualification on the `Char` component, since `ECGraphUtils` already uses plain `Char`.

One risk is that an unqualified `Char` could bind to `System.Char` if the file imports `System`. That would fail the `IComponentData` constraint on `GetComponentData`, so I need to check which `Char` the file's usings resolve to. Behaviour otherwise stays the same. An empty list gives "[]", and a recipient without a `Char` component still makes `GetComponentData` fail. A test should check the trailing-comma format, the empty case, and a call with the cache's collection type.